The game breaks when save data is damaged or gone. An empty profile file throws an exception in the profile menu. Continuing after the last-played profile has been deleted fails, and saving from it fails too. A stored resolution index that the current display doesn't offer also throws. Each case should instead fall back gracefully so players can keep playing.

Right now UpdateProfile trusts SaveSystem.PathExists. A zero-byte profile3.mau exists, though, so Load returns nothing usable and the code dereferences MyProfileData. Save reads the old difficulty through Load(path).MyProfileData without a null check. LoadScript reads saveData.MyPlayerData, MyEvents and MyEnemies the same way. Continuing into a profile that was deleted hits both of those. I'll make the check depend on whether Load actually returns data, and use null-conditional access in Save and LoadScript. That way a missing or corrupt file reads as "no save" and saving writes a fresh file. The Load and continue readers also get using on their FileStream, so a deserialization failure doesn't leave the file open and block later writes or deletes. For settings, I'll clamp MyResolutionIndex to Screen.resolutions.Length - 1 rather than indexing blindly.

The tests should pin these down. First, an empty profile3.mau shows "Perfil 3/New: alpha 1" with no exception. Second, deleting profile 2 and then clicking Continuar still reaches Scene: World, and after Guardar profile2.mau exists again. Third, a resolutionIndex of 5 gives "screen 1920x1080 windowed" with no exception.